The main scene our test harness builds has no popup system. Nothing creates the popup context, its manager or any popup views, so any code that asks for a popup, whether a theft notice, the exit prompt or a challenge result, has nothing to show it on. Popup behaviour therefore cannot be exercised in tests. I want the scene set up so that the popup context and manager exist alongside the other main-scene objects, with every named popup present and hidden until requested. Tests should then be able to show a popup, check what it displays, and close it.

Right now the game-scene registration builds the main scene out of bare GameObjects with one component each: SpinBar, IslandManager, LoadingIcon and the rest. Nothing builds a popup context, a PopupManagerView or the popup views themselves. A request to IPopupManager has no context to resolve from and no view to activate. The popup signals are also bound cross-context inside PopupContextView's Awake, so without that view in the scene, requesters in other contexts probably cannot even get the shared ShowPopupSignal or PopupClosedSignal.

The fix is to build the popup hierarchy the same way the rest of the scene is built, straight from code. The order matters. First comes a "Popups" root carrying PopupContextView, whose Awake creates the context and binds the signals. Then comes a "PopupManager" child with PopupManagerView. Under the manager sits one child per popup name. The manager probably finds its popups among its children, and the tests look them up with transform.Find(name.ToString()), so each child GameObject has to be named exactly after its PopupNamesType value. I'll add this as a BuildPopups call at the end of the main-scene builder, after the other objects, so anything the context wiring expects to find is already there.

The mapping from name to view type goes in a static dictionary rather than a long run of AddComponent<T> calls. The set of popups is data, and a table keeps it easy to read and extend. Iterating it with the non-generic AddComponent(Type) keeps the builder loop to a few lines. Several view types share a simple name across namespaces: PromoPopupView, MissionIntroPopupView, the winners-wheel popups and CollectionsTutorialIntroPopupView exist under both PirateKings.Framework.Views.Popups and PirateKings.Assets.Scripts.Framework.Views.Popups. For those I fully qualify the type to pick the PirateKings.Framework one rather than relying on using directives. The other entries need the usings for Challenges, Popups, Contexts.Views, DataTypes and FriendsConnect.

The important edge case is activation. Every popup view has to be created inactive. Its Awake and Start, and the mediator binding through StrangeIoC, should run only when the manager actually shows it. So I call SetActive(false) before parenting and before adding the component. If I added the component first, Awake would fire on an active object outside any popup context. The manager itself stays active so it registers normally. I'm not covering every PopupNamesType value, only the popups the game and tests need now. A request for an unlisted name will still find no view, so that list may need to grow later.

Other pieces have to line up. The popup context's mediation bindings need to match these view types. Some imports for marketplace and minigame popups, which aren't part of this scene, get dropped there. The test base's BootIntoMainScene must run this registration. Popup views that look up child objects such as messageText, okButton or the background under backgrounds/popupBackground rely on those children being created by the views or the manager; that still needs checking for each view.

Tests should pin down three things. Showing OutOfCashTheft with a NewsItem activates that child and shows the background, and its message starts with the thief's name. Pressing okButton hides both and fires PopupClosedSignal exactly once for that popup. A second request is dropped while one is open, unless its data says ClosePrevousShowNew, in which case the first popup closes and the new one shows. The Android back button should close the open popup.